Only one Bandit Boss exists: it has enemy id 5 and the "Enemies/Bandit Boss" prefab. Stages after the fifth that should end in a boss fight get none, because a stage picks its boss by using its own stage number as the enemy id. Every fifth stage (5, 10, 15, 20, 25) needs its own boss, set up like the current one, with its own prefab.

Today the setup registers one `BanditBossBehaviour` through `Character<BanditBossBehaviour>("Enemies/Bandit Boss", 5, skeleton, ...)`. It gives it the `BanditBossQuakee` skill at 13 and `BanditBossSlam` at 14, and sets min/max skill use times of 8 and 12, both before and after transform. A stage looks up its boss by using its stage number as the enemy id, so only stage 5 resolves to a boss. Stages 10, 15, 20 and 25 would look up ids that have no boss registered.

I'll loop over the five boss stages and register a boss at each id with identical skills and timings. That avoids copying the block five times. I'm keeping one prefab per boss instead of sharing a prefab, so each boss can be tuned on its own. Stage 5 keeps the existing "Enemies/Bandit Boss" path so the current asset still works. The others get " 10", " 15" and so on added to the name, and those prefabs probably need to be created. I still need to check that ids 10, 15, 20 and 25 don't clash with other enemies, and how the 13/14 numbers are interpreted. A test should check that each boss stage id resolves to a `BanditBossBehaviour` with the expected prefab and skill timings.